View models need to point at images, such as their glyphs, that sit in their own assembly. Today that means spelling out the owner's type and calling GetType() each time. A view model should be able to name such a resource just by passing itself and a path.

ResourceUri today builds its relative pack-style Uri from a Type and a path. It takes the assembly name from assemblyType.Assembly, trims any leading slash from the path and joins the two with ";component/". It also has a private parameterless constructor. A caller holding only an instance has to write owner.GetType() each time, and view models that name their own glyphs do exactly that. I want a constructor that takes an object and a path.

I'll chain it to the Type constructor through owner.GetType(), so the Uri is built in one place and the slash trimming stays the same. The assembly comes from the runtime type, not the declared one. A subclass in another assembly therefore resolves against its own assembly, which is the point for view models, but it is worth documenting. A null owner throws on GetType(); I'll leave that as it is. A test should check that the instance and typeof forms give equal Uris.